When a user removes an attached file in the report-issue wizard, the running total of attached file sizes is recalculated by reading the file's current length from disk. If that file was deleted or has changed size since it was attached, removal fails or leaves the total wrong. This can block further attachments against the maximum total size limit. Removing a file should subtract exactly what was added for it.

Today the attach path adds the file's length to _totalFileSize only after the link label is created. The removal handler, after unhooking labelMouseClick and dropping the path from _attachedFiles, subtracts the result of new FileInfo(filePath).Length. That re-reads the disk. A file that has since grown or shrunk leaves the counter out of step with what was actually counted. A file that has been deleted or moved makes FileInfo.Length throw, which lands in the catch after the path has already left _attachedFiles, so the total never goes down. Either way, the check against MAXIMUM_TOTAL_FILES_SIZE drifts.

I want to record the size at the point it is added, keyed by path, in a dictionary that lives next to _totalFileSize. On removal I look the path up, subtract the stored value and drop the entry. If the path is missing, I subtract nothing. Re-querying the file more carefully would still not give back the number that was added. I also need to look at how re-attaching a path that is already attached behaves, and at any place that clears all attachments, so the dictionary is reset there too. A test should attach a file, change or delete it on disk, remove it, and confirm the total returns to its earlier value.